In CarSystemScript, the code that levels a car mesh puts each zero angle into a one-use local integer such as xdeg or zdeg, then copies it into the Euler angle. These temporaries add noise and hide that the x and z tilts are simply cleared. The same pattern appears elsewhere in the project. I want the leveling code to state the zero directly, with no change in behaviour.

Two places in CarSystemScript level the car mesh after setting its rotation. The first is inside a nested block and the second follows it. Each does the same thing twice. It declares an int, xdeg or zdeg, set to 0. It reads car_mesh[autox].transform.rotation and takes its eulerAngles. It assigns the int to the x or z component, writes the Euler angles back, and stores the quaternion. The int is used only once and holds nothing but 0. Assigning 0 directly to euler.x or euler.z gives the same float, so behaviour cannot change. The read-modify-write pattern with rotation_N and euler_N stays as it is.

I considered folding the x and z steps into one block, or replacing them with Quaternion.Euler(0, y, 0). I am not doing either. Each step sets eulerAngles and then reads it back, and Unity may renormalise the angles between steps. The resulting y could then differ slightly, so merging the steps is not a pure cleanup. Keeping the blocks intact leaves that ordering exactly as it is. The block scopes stay too, so the rotation_N names do not clash. The same change belongs in the tree-orientation code in Environment_Script, which has bw and bw3, and there are a few other single-use temporaries worth dropping. There is nothing new to test. An existing scene should show the cars still sitting level with unchanged yaw.